Several call sites in the collection class wrap literal arguments in redundant casts, such as passing a zero cast to int to the Sort and Search overloads. These casts add noise and read as if they matter. Remove them so the code is cleaner, with no change in behavior.

Right now the parameterless-style Sort(propertyName) forwards to Sort(propertyName, (int)0), and the three shorter Search overloads forward to overloads that take an extra int ignorable, each passing (int)0. The literal 0 is already an int, so the cast changes nothing. The int argument seems to exist only to pick the right overload. I'll drop the casts and keep the forwarding and the trailing argument.

The one thing to check is overload resolution. With a bare 0, the Search(string textToSearch) call must still bind to Search(string, int) and not to Search(string propertyName, string textToSearch). An int literal can't convert to string, so the same overloads are chosen. Sort gets the same check. The same cleanup probably belongs in the settings and context files, where casts to object are redundant too. A test should confirm that Sort and each Search overload still filter and order items as before.